The game can only be played with a gamepad. The input object already carries keyboard bindings for every action, but nothing reads them, so pressing keys does nothing. On a machine with no pad plugged in, things are worse: once past the logo screen, the pad-disconnected warning appears and gameplay pauses, even though no pad was ever there. Keyboard players should be able to play every screen with the configured keys, with the same press and hold rules the pad uses. The warning should still appear when a pad that was in use gets unplugged.

The pad is read in three places, and all three share previousGamePadState for edge detection. HandleInput clears every flag, then checks gamePadState.IsConnected. If the pad is not connected and the game is not on the menu, it pauses and shows the warning. After that it fills left, right and down while they are held, and up, A, B, X, Y and start only on the frame they are first pressed. The second reader follows the same pattern, except that up counts while held. The third reader only looks for a fresh press of A. The input object already has keyLeft, keyRight, keyUp, keyDown, keyA, keyB, keyX, keyY and keyStart, but none of the readers look at them. So keyboard play is missing, and the disconnect check fires for a pad that never existed.

For the warning, I don't want to drop the IsConnected check. It is useful when a pad that was in use gets unplugged. What's wrong is that the check can't tell "lost" from "never had". I'll add a gamePadSeen flag that latches to true the first time either of the first two readers sees a connected pad. The warning condition then needs both "not connected" and "seen". Because the flag lives on the class and is updated in both readers that check the connection, a pad that connects during one reader's frames still counts for the other. A keyboard player who never plugs in a pad never gets the pause. A pad player who unplugs mid-game still does, exactly as now.

For the keys, I'd rather OR the keyboard into the same flags the pad fills than build a separate input path. That way menus, gameplay and everything else that reads input.left, input.A and so on stays untouched, and pad and keyboard can even be used together. The first two readers differ only in how up is treated, so one helper, ReadKeyboard(bool upHeld), covers both. It reads left, right and down as held, up as held or as pressed depending on the argument, and A, B, X, Y and start as pressed. The third reader only needs A, so I'll do that inline instead of calling the full helper, which would set flags that reader never sets from the pad.

Edge detection on keys needs a previousKeyboardState. I'll handle it the same way as previousGamePadState: one shared field, written at the end of each keyboard read. The three readers take turns, so a key held across a switch from one reader to another won't register as a fresh press. A small KeyPressed helper compares the current key state with the previous one. The keyboard read goes after the pad checks and before previousGamePadState is saved, so the comment about that assignment staying last remains true.

One thing I still need to check: what the disconnect branch does after pausing. If it returns early, the keyboard read is skipped in that frame, but only when a pad was seen and then lost. That matches the pause it is meant to produce. I should also confirm the key bindings on input have sensible defaults, because reading them is now live behaviour. Keys still need a using directive in this file; it is probably already there, since the key fields have that type.

A test should check these things. With no pad ever connected, play starts with no warning and no pause. Holding the left key moves every frame, while a held A key fires only once. Up repeats while held only in the second reader. After connecting and then removing a pad, the warning still appears during play but never on the logo screen.